Several methods in the room-file code of RoomCreator use meaningless local names such as list, list2, num, num2, array, item2 and item3. In the multiplayer extra-enemy logic, the group and subgroup rolling, the rotation step and the door helpers, you cannot tell what a value means without tracing it. That makes the spawn budget and group-index math hard to review or change safely. Please give these locals descriptive names so each one reads by intent. Behaviour, output strings, seeding and spawn results must stay exactly the same.

The room-file methods work, but their locals carry names that say nothing. GetDoorPositions and GetDoorsAtDirection collect into a list called list. GetRoomYPos and GetRoomYBase track a running minimum in num. The ExtraObjectsInRoom ToString fills an array called array. RollSubgroups threads a hash through num. The worst case is the multiplayer extra-spawn method. There, list is the pool of enemy identifiers, num is how many spawns the rolled option has, num2 is a fractional budget that grows with player count and duplicateEnemyMultiplier and shrinks by one per candidate tile, list2 is the shuffled tile copy, and item2 and item3 are the new enemy entry and its spawn point. Anyone touching the budget formula has to hold that whole mapping in their head.

Since the problem is only readability, I want a rename and nothing else. No logic changes, no reordering, and no replacing literals. GetRoomYPos and GetRoomYBase start from 3.4028235E+38f, and the comment calls it float.MaxValue. Swapping in the named constant is tempting, but I'll keep this change to names so it is trivially reviewable as behaviour-neutral.

For naming, I follow whatever each method already does. The extra-spawn method already uses an l prefix for lWorldGenerator, lTilePos and lMinDistFromOtherSpawnPosition. So its locals become lPossibleEnemies, lSpawnCount, lExtraSpawnBudget, lShuffledTiles, lExtraEnemies and lExtraSpawnPoint. Elsewhere there is no prefix, so I use plain names: doorPositions, roomYPos, roomYBase, pathParts, parts, tiles, extraObjects, hash. In the group roll, num is the 1-based group number that indexes groups[num - 1] and is stored in rolledGroup and groupID, so groupNumber fits. The inner item2 there is a subgroup extra object, which becomes subgroupExtraObject.

The main risk in a rename is collision or shadowing. In the group-roll method, a local called item already exists in the subgroup tile loop, and the foreach variables keyValuePair, keyValuePair2, extraObjectsInRoom2 and extraObjectsInRoom3 stay as they are. I need to make sure groupNumber and subgroupExtraObject don't clash with anything in that scope. In the extra-spawn method, the foreach over possibleEnemies still uses item, and the LINQ lambdas capture lTilePos. The new l-names must not collide with captured variables or lambda parameters such as x and tile. I also have to catch every use of each renamed local: the several groups[num - 1] indexings, the break and return checks on the budget, the Shuffle call and its foreach, and all fifteen slots of the ToString array. Missing one would probably fail to compile, or worse, bind to a different variable. The in-code comments already describe these values by meaning, so they need no edits.

Nothing outside these methods should change. These are all locals, with no fields or signatures involved. Still, I want a quick search to confirm that nothing relies on reflection over local names, which would be unusual.

To verify, the code should compile cleanly and produce results identical to before. A test should generate rooms from a fixed seed and compare the outputs. Those outputs are the rolledGroup and rolledSubgroups values, the tiles after rotation, door positions per direction, and GetRoomYBase, including the no-door fallback to the first tile's ground offset. For the same player count and duplicateEnemyMultiplier, the enemiesToSpawn list should match, including "enemy_spawn_mp_extra" entries and the tiles skipped near a teleporter. The ToString output should also stay the same string.